The Bezier geometry drawer, like the other Direct3D 11 2D drawers, calls and implements methods whose names are single unreadable glyphs, such as `ᜀ`, `ᜁ`, `ᜂ` and `ᜍ`. That makes it very hard to tell outline drawing from area filling, or to see how the stencil setup and teardown pair up. I'd like these methods given descriptive names, consistently across the drawer family, with no change in behaviour, so the rendering code can be read and maintained.

Today `BezierGeometryDrawer` explicitly implements two `IBezierGeometryDrawer` members named `ᜁ` and `ᜀ`. By their bodies, the first draws an outline: it delegates each edge to another drawer. The second fills a `PolyBezierArea2D`. It returns early when there are fewer than 3 points. Otherwise it prepares the stencil through a base-class `ᜀ` with a `_DrawPrimitive` callback, fills the area's `RoughBounds` through `ᜂ`, and tears down in a `finally` through `ᜍ`. The polyline path ends in `DrawerSet.PolylineDrawer.ᜀ`. I'll name these for what they do: `DrawOutline` and `DrawArea` on the interface, `BeginStencil`, `FillBounds` and `EndStencil` on the base, and plain `Draw` overloads on the line and polyline drawers.

The related renderers are moving to overloaded `Draw` names too, and `GeometryDrawerBase2` members are getting readable names such as `ChangeStage`, `MapVertices` and `FragmentContext`. Reusing `Draw` keeps the call sites uniform, and the argument types still tell the overloads apart. The interface declaration, the base class, the line and polyline drawers, and every other implementer of `IBezierGeometryDrawer` must be renamed at the same time, or the explicit implementations will not compile. Because this is a pure rename, the behaviour tests I'd want are the existing ones. The 3-point guard must still hold, and `EndStencil` must still run in `finally`. After the rename, the build must succeed and the rendered output must stay the same.